Saving, reading or refreshing users throws a NullReferenceException when the named eBook cannot be found, even though the book copy is meant to be optional. When the book lookup returns nothing, the user code should simply skip writing to the book and carry on, the same way a book with no positive ID is already skipped. That keeps user maintenance working on installations where the book is missing or misnamed. The group and position code needs the same treatment.

In CLS_USUARIO, each method that mirrors dbTabPass into the eBook builds a CLS_Book, calls GetBook(bookName), and then checks book.Id > 0, with one place also requiring tmp > 0, before selecting rows and sending them to the book. That check assumes GetBook always returns an object. It probably returns Nothing when no book matches the name, and then reading .Id throws, so the caller fails instead of skipping an optional step. The comments in the group and position classes already say nothing should happen when the book is not found, so this is a missing guard, not a change in behaviour.

The smallest fix that matches that intent is to put book IsNot Nothing AndAlso in front of the existing condition. AndAlso short-circuits, so .Id is never read on Nothing. In the method that also tests tmp > 0, the trailing plain And is fine. And and AndAlso share a precedence level and group left to right, so the expression becomes (book IsNot Nothing AndAlso book.Id > 0) And tmp > 0. Its right side only reads tmp, so it cannot dereference the missing book. I am not changing GetBook to return an empty object instead, because other callers may depend on getting Nothing.

The same guard goes on every bookdata.Id check in the dbGroups and dbTabPuess classes, for both the single-row and whole-table refreshes. A test should stub or name a book that does not exist and confirm that each of these paths completes without throwing and never calls the book. It should also confirm that with a real book the rows still reach it.